The connectors no longer line up with the shared SDK's log-level and status-code names. The SDK now uses one consistent set of names, but the eDocs REST service and other connectors still use the older, inconsistent ones, which differ from connector to connector. Each connector should use the SDK's current names, so that everything builds again against the SDK and a login failure in eDocs still reaches the host with a sensible status code. Logging behaviour should otherwise stay the same.

The eDocs login path logs its connect steps at LogLevel.Verbose and logs caught exceptions at LogLevel.Information. When a SwaggerException is caught, it maps the HTTP status to a connector code: 403 to UnauthorisedCredentials, 404 to UnknownService, 503 to ServiceUnavailable, 401 to MissingCredentials, and anything else to Error. Other connectors use other spellings again, such as SUCCESS, WARNING, DEBUG and E_BADPATH. The SDK's enums now have one naming scheme, so these old members need replacing throughout.

In this file, Verbose becomes Trace and Information becomes Info. For the status codes, I map 404 to NotFound. The SDK probably has no separate members for missing versus bad credentials any more, so both 401 and 403 go to Unauthorised. That is a real loss of detail: the host can no longer tell missing credentials from rejected ones. The comment above the switch still says it can, so it should be reworded. I also want to check whether anything downstream relied on the old distinction. ServiceUnavailable and Error keep their names, and the order of the switch does not change.

The same renaming has to happen in every connector. That covers the eDocs lookup and browse actions, the MelriDex client actions, and the OneDrive upload action, where ARBITRARY becomes Custom and E_BADPATH becomes NotFound. The build is the main check that nothing is missed. A unit test on the login mapping should confirm that 401 and 403 give Unauthorised, 404 gives NotFound, 503 gives ServiceUnavailable, and any other status gives Error, with the exception message passed through each time.